When a player leaves an event story for later and logs in again, the top page shows an event popup whose image should load and whose tap should lead to the gacha. The popup's image download passes an empty file name, and that path probably throws while the image is fetched. The event-story flow has no coverage either: reaching the EventStory scene from the end of a stage, the gacha route to its item, the "don't show again" choice, and skipping. The popup should show without errors, and these flows need tests so they stay working.

Today csEventPop starts its image download in Start by calling dm.addDownloadTexture(_img_url, string.Empty, _textureContent). The comment there says the download begins in Start, so Init has to be called right after the popup is created. The URL and target texture are real, but the file name is blank. I expect the download manager to use that argument to cache the image to disk. With an empty name it probably resolves to a directory, or to nothing usable, and throws once the bytes come back. That would fit the popup appearing on the top page and then logging an exception.

The fix I want is to build the file name the same way the rest of the project probably does, through csAssistFunc.ConvertUrlImageToFilename(_img_url), so the popup's image is saved under a name derived from its URL. I could instead make addDownloadTexture treat an empty name as "don't cache". But that changes shared code for every caller just to suit one popup that is using the API wrongly. Matching the existing convention keeps the change to one argument in one place. I still need to check that ConvertUrlImageToFilename handles the notice image's URL form, and doesn't return something empty itself.

Most of the work is tests, because the event story flow isn't covered at all. The test file's header says job 25 covers events, and I'll extend it to cover the event story a stage's end brings and the log-in's event popup. The helpers belong in EventSteps. StageEndToEventStory goes from MyRoom through Kai's first stage to the EventStory scene: skip the doki animation, close the first-visit tip. DrawGown draws the premium ticket and skips its animation. ToLogInPopup leaves the story for later with OnHome, restarts, logs in, clears the login bonus, and lands on the popup. The expected gown name is looked up from the t_avatar_item table through GachaSteps.Column, so it isn't hard-coded.

The popup test should pin the bug. It waits for exactly one request to /files/notice/event.png, lets half a second pass, and asserts there is no "Exception: " in the log after the last "[scene] TopPage". Tapping OnClickImage must then reach the Gacha scene. The "don't show again" test activates the toggle, closes the popup, and checks that PlayerPrefs.json holds "EventPopkeys":"201,". After a restart and log-in it checks that the image request count hasn't grown. Now that the image is cached under a real name, a request count alone might not prove the popup stayed hidden, since a later showing could read from disk. That's why the PlayerPrefs check sits next to it.

The story paths need both branches of the item check. In the first, the gown isn't owned yet: the popup text is SC00023 with @s replaced by the gown and @d by "1". OnYes goes to the gacha, the drawn item shows help text G000010, and OnMoveCloset leads into the story "Kai: a starry night". Reading it to the end must log a successful /apiScenario/getEventScenario. In the second, the gown is drawn first (help G000008), and the popup shows SC00024. OnYes then opens the story at once.

The last case is the easy one to get wrong: a story left with OnHome waits on the love data. The route the stage opened comes first, through ChangeRoot and its question. After that, the love data's story button brings the doki animation and the EventStory popup again. OnNo must hit /apiScenario/skipEvent. After that, the story button should go straight to ReadyStory, with MyRoom as the scene before it and no EventStory in between.